On both "查询条件" (query conditions) panels of this sales query form, the rows of filter fields run far to the right. On a normal window, the receiving-warehouse picker, the 入库 (in-stock) selector and the "含提派车" checkbox end up cut off or need horizontal scrolling, and several number boxes are too narrow for real document numbers. Every filter should be reachable without scrolling, and the number boxes should be slightly wider. The 业务类型 (business type) dropdown on the second panel also lists outdated categories. It should offer the business types we use now, so users can filter by them.

Both query panels, g1 and g2, are docked to the top at a designer size of 1000 by 92, which leaves room for two rows of editors at y 26 and 56. The first row of g1 keeps going to the right. labelControl7 sits at 1018 and com_Stock at 1084 with a width of 130. The first row of g2 is similar: com_instock runs to 1026, labelControl17 sits at 1038, and comIn at 1080. On g2's second row, checkEdit1 starts at 987 and is 110 wide. On a typical window these trailing controls are clipped, so users cannot see or reach the warehouse, in-stock and "含提派车" filters.

The plan is to wrap each panel onto a third row instead of shrinking controls further. On g1, the warehouse label and com_Stock move to the start of the second row. The shipper and consignee groups shift right to follow them. labelControl10, txtBillCustCode and com_BillCustName then open a third row at y 86. On g2, the warehouse and comIn move to the front of the second row, with the start and destination city pickers after them. The truck-type, business-type, car-type, car-size fields and checkEdit1 move down to the third row. Both panels grow to 122 high so the third row, at the same 30 px pitch, has space. Because the panels are docked to the top, the content below them should move down by itself, but I still need to confirm the grid area takes the space correctly.

While rearranging, I'll widen the cramped editors. txtWbNO, txtOrdNo, txtInvNo, txtInNO and txtTruckWBNO go from 100 to 110. txtCarNo goes from 80 to 90, com_Stock and com_instock from 130 to 140, and comIn from 55 to 60. Everything to the right of a widened control shifts by the same amount. I'll keep the existing rhythm: a 12 px gap after each editor, and an offset from each label to its editor of 66 for four-character labels, 54 for three and 42 for two. That way the new layout looks like the old one. I'll leave every TabIndex alone, so keyboard order still follows the field sequence.

The first row of g1 still ends a little past 1000 (txtInNO at 936 plus 110). The designer width only matters as a baseline because the panel stretches with the form, so I'll accept that. Pushing txtInNO down too would be a larger reshuffle than the problem needs.

comBussinType's items change to "", 普货业务, 中港业务, 结转业务, 出口一体化, 进口一体化, 本地提派 and 海运业务, dropping 国内运输 and 跨境运输. I still need to look at how the query code turns the selected text into a filter. If it compares the text directly with stored business-type values, the new entries must match those values exactly. Any code that special-cases the removed strings would need updating too. The combo stays 94 wide, and I should check that a five-character entry like 出口一体化 is not cut off in the edit box.

To test, I'll open the form at a common window size. On both tabs, every filter in the three rows should be visible with no overlap. Tab order should be unchanged, and the grids should sit directly below the taller panels. Running a query with each new business type should return the expected records, and the blank entry should still mean no filter.